The org chart panel code is hard to follow because several local variables have names that say nothing about what they hold. A variable called `button` holds one formatted table row. A StringBuilder called `url` collects photo rows. A list called `e` holds the display columns, and `a` is the SQL data source. Anyone reading or changing the panel rendering has to trace each one to learn its purpose. I want these locals to have names that describe their contents. The rendered HTML, the column suppression and the query results must stay exactly as they are today.

The panel-building method walks the rows of the DataTable returned by `getDataTableFromList`. For each column it checks `isPhoto(val)`. Photo values are formatted with `PhotoRowHtml` and appended to a StringBuilder named `url`. For the other columns, except created-date columns and columns prefixed with the manager id, it formats one row into a string named `button`. That row uses `TableRowItemHtml` for `ItemLinkField`, with `[!` and `!]` turned into braces, and `TableRowHtml` with the renamed header for everything else. The string is appended to `sb` when `_displayFields` is empty, or accumulated per column in `htmlHolder`. At the end the label text is built as the table header, then the contents of `url`, then the contents of `sb`.

None of these names matches what the variable holds. `button` is never a button; it is a row of HTML. `url` is not a URL but a set of photo rows. So I am renaming `button` to `rowHtml` and `url` to `photoRowsHtml`. The same applies in the method that parses `_displayFields`. There, `e` is the list of columns the user asked to show, and each entry is removed from `_suppressedColumns` before the list is returned; `columnsToShow` says that. In the query method, `a` is the `SqlDataSource` built from `DatabaseConnectionString` and the formatted query, so `sqlDataSource` fits.

I am keeping this a pure rename and not reshaping the loop. The rendering logic is deeply nested, and restructuring it would risk changing output, which is the opposite of what is wanted. The order of the label parts must stay the same: header, photo rows, table rows. Every use of each variable also has to move together, or the code will not compile.

The new names must not collide with existing members. `rowHtml` is close to the `TableRowHtml` property and `photoRowsHtml` is close to `PhotoRowHtml`, but C# is case-sensitive and the spellings differ, so they resolve correctly. `sqlDataSource` differs from the `SqlDataSource` type only by case. That is a common and legal pattern, but it is worth a second look for readability. I still need to confirm that nothing else in the class already uses `rowHtml`, `photoRowsHtml` or `columnsToShow` where shadowing could confuse a reader.

The search web part has the same problem with its backing fields, such as `eo`, `ep` and `eq`, behind the results-header, CSS-class, row-colour and link-style properties. Those fields are being given descriptive names alongside this file. Because they sit behind personalizable web part properties, only the private fields change; the public property names and attributes stay the same, so stored personalization should be unaffected. I should double-check that pairing, especially around the exclusion-rules property, whose backing field is declared after it.

For verification, the main thing to pin down is that the output does not change. Rendering a panel from a fixed data table should give the same label HTML before and after. That comparison should cover a photo column, an `ItemLinkField` column and ordinary columns, with `_displayFields` both empty and set. The column-list method should return the same list and remove the same entries from `_suppressedColumns`. A clean build, with no unresolved identifiers in either file, is the first thing to check.